The `Update` method in `arapcist` is hard to read because of unclear local names such as `ray1`, `hittt`, `ppx`, `ppy`, `dexx`, `deyy` and `csk`. It also has several temporaries that are used exactly once. Anyone maintaining the line-drawing and centring logic has to decode these names before understanding what the code does. The method should read clearly, with descriptive names and no needless intermediates. Gameplay behaviour must stay exactly the same: where lines are spawned, and how `centar` is positioned and scaled.

Right now `Update` casts a ray from the camera through the mouse position. If it hits something within 100 units while the left button is held and the hit object is tagged "sveska", it instantiates `linija` at the hit point. Further down, it averages the accumulated `pozx`/`pozy` over `lin.Length` and writes the results into `centar.position`, one axis at a time. It then walks `lin`, tracking the min and max x and y, and sets `centar.localScale` from those extents multiplied by 0.068 and 0.07. None of this is wrong for the purpose of this task. The problem is the names: `hittt`, `ray1`, `csk`, `dexx` and friends tell a reader nothing, and `ppx`, `ppy`, `dexx` and `deyy` each exist only to be assigned once and read once.

My plan is to rename the ray and hit to `ray` and `hit`, and to inline the single-use floats straight into the component assignments. I will keep the Vector3 intermediate, renamed to `scale`, because Unity's `localScale` and `position` return copies. The read-modify-write through a local is required, so I can't collapse it into a direct field assignment. I will also keep the existing order: x is written back to `centar` before the value is re-read for y, in both the position and the scale blocks. That keeps evaluation identical.

Every expression keeps the same operands and constants, so the results are bit-for-bit unchanged. That includes the case with no "linija" objects and the fact that the scale is rewritten on every pass; the existing comments about both stay accurate. These are method locals, so nothing else in the project should need to change. A check should confirm two things for a fixed set of `linija` objects: `centar`'s position and scale are unchanged by the edit, and clicks on a "sveska" surface still spawn `linija` at the hit point.